The validation override in the vault application returns its combined findings through a local variable called retVal. The name tells a reader nothing about what the list holds. It should be renamed so the method is easier to follow, with no change in behaviour.

The override replaces a null configuration with a default Configuration. It then calls base.CustomValidation and turns the result into a list, or an empty list when the result is null. Next it appends whatever ValidateModules returns, treating null as empty, and returns the list. The local that holds all of this is named retVal. That name only says the value gets returned, when the list is really the validation findings. The comments near it already speak of "findings", so calling the variable findings makes the code match its own comments.

This is a rename only. The null handling, the order of base findings before module findings, and the return value all stay the same. The variable is local, so nothing else in the file or project has to change. No new test is needed. The existing tests should still show that base findings come before module findings and that null results from either source add nothing.